When a notebook edit supplies new text that has no matching line in the speech manager, the Notebook throws a null reference instead of finishing the edit. Such text should be handled gracefully, with the stored line ID marking "no line" instead of crashing.

Right now, whenever newText is non-empty, the Notebook asks KickStarter.speechManager.GetLine(newText) for a line and reads lineID straight off the result. If the text is not registered as a speech line, GetLine probably returns null. Dereferencing it then throws, and the rest of the variable setup never runs: IsContactNumber, KeepOpenAfter, ChangingMoreNotes and everything after them. So one unregistered string breaks the whole edit.

I'll use a null-conditional access and fall back to -1 for NewTextID when no line is found. I prefer this to skipping the assignment, because skipping would leave a stale ID from the previous edit in the variable. -1 is a clear "no line" sentinel. Whatever reads NewTextID still needs a look, to confirm it treats -1 as absent rather than as a real ID. A test should pin down that an unknown newText sets NewTextID to -1 without throwing and still sets the later variables, and that a registered line still stores its real lineID.